The dynamic wrappers used by the simulation data view break on everyday data. A nested object or array element that is null cannot be read. A dynamic read of a member that holds null fails as if the member did not exist. Assigning a whole nested object through the wrapper's indexer does not replace it. A descriptor that reads a member from a plain object returns the object itself. Two distinct objects that compare equal share one wrapper, so editing one changes the other. Null should read as null, assignment should replace, and each object should get its own wrapper.

When `DynamicItem.GetValue` reads a non-primitive member, it passes the result to `GetInstance` with a null-forgiving operator, even when the member is null. Array elements take the same path. `MultiDimensionalArray`'s element descriptor sends a null element straight to `DynamicItem.GetInstance` as well. `TryGetMember` treats a null result as "not found", so `dynamicItem.Header` throws instead of giving null. `DynamicObjectPropertyDescriptor.GetValue` returns the component itself when that component is not dynamic, so reading "SendSW" from a plain `Header` gives back the header rather than the value 5.

`SetValue` never replaces a non-primitive member. It looks up the wrapper of the current member and writes the new value into that wrapper under the same path, which is wrong, and it also fails when the member is null. The indexer setter then raises `PropertyChanged` a second time. My plan is to guard every null before calling `GetInstance`. I will assign non-primitive members directly through the accessor, and unwrap the value first when it is a `DynamicItem`. I will let the indexer rely on `SetValue` for notification. The descriptor will read plain objects by name through FastMember, matching how it writes them. On the dynamic side, a missing member gives null, and a failed `TrySetMember` throws rather than being ignored.

The wrapper cache is keyed by the source's own equality. That is a real problem for records, where two fresh instances compare equal and get the same wrapper. Keying by reference fixes it. Disposing a wrapper probably already removes it from the cache, but I will pin that down too.

The tests should cover these cases:
- A `Sample` with null `Header` and `Grid` reads null through its properties.
- A null array element reads null through both the indexer and `MultiDimensionalArray`.
- The descriptor reads 5 from a plain `Header` and null from a wrapper that lacks the member.
- Replacing `Header` through the indexer stores the same instance.
- A dynamic set and get of `Flags` works, and a dynamic read of a null member gives null.
- Two equal record instances stay independent.
- A disposed wrapper is not handed out again.